On devices that report a screen dpi of 0, the tutorial window's dark shade with its cut-out hole is not built properly: the mask texture's size is computed by dividing by a zero pixel pitch. The shade should still appear with its hole on such devices.

In DynamicMaskTexture.MkTexture the pixel pitch is shakal * Screen.dpi / 96. Where Screen.dpi is 0, the pitch is 0. The texture width and height then come from dividing a screen-space span by zero and passing the result to Mathf.CeilToInt. That probably yields a nonsensical size, and building the texture throws instead of producing a sprite. The comment there already admits this path is unguarded. The holes further down the same file already treat a missing dpi with a floor of 72, so I'll floor the dpi here with Mathf.Max(Screen.dpi, 72) as well. That keeps the two code paths consistent instead of inventing a separate fallback. While I'm in this class, MkTexture rebuilds the texture each time, so the old sprite should be destroyed along with the old texture to avoid leaking sprites.

The test starts from a fresh harness and forces Screen.dpi to 0 through reflection. It then runs Example.Game.Setup and takes the Image on the opened TutorialWindow's DynamicMaskTexture. It waits until that Image has a sprite or until an error is logged, and then asserts that there are no errors. Waiting on either condition keeps the test from hanging if construction fails.